The C# sources carry stale or unused using directives, such as Privitix.TimeHandling, Privitix.Proxies, Privitix.Interfaces and WelmeRel.Online.Odometry in this file. They clutter the headers and hide real dependencies. Trim each header to the namespaces the file needs, with no change in behaviour.

This file's header imports a long run of namespaces. Several of them, probably Privitix.TimeHandling, Privitix.Proxies, Privitix.Interfaces and WelmeRel.Online.Odometry, supply nothing the code uses. I'll drop them, but I still need to check each against the file body so I don't remove one that an extension method or attribute relies on. I'm also moving Privitix.IocSetup and Privitix.Json.Rpc to the top of the header. The other files in this sweep get the same trimming, and some of them also move Privitix.IocSetup, Privitix.Json.Rpc or WelmeRel.Online.Net.Udp to the top of their headers.

I'm not going to sort or regroup the rest of the directives. A wider reorder would add noise and make the cleanup harder to review. Nothing at runtime changes. What matters is that the project still compiles with no new ambiguities or missing-type errors, and that the existing tests still pass unchanged. No new test is needed.